When the main window is resized so that the chart area is taller than it is wide, the mouse no longer matches the Smith chart. The readout under the pointer shows the wrong impedance, and a left click puts the marker somewhere other than where the user clicked. This happens on the admittance chart too. The pointer should read and set exactly the point drawn under it, whatever the window's shape. A test should pin this down, using a tall window on both the impedance and admittance charts.

In SetScaleValue, the mouse scale MsCsr takes its centre from MainWindow. Its radius, though, takes a side of MainWindow chosen by SmithChart's proportions: MainWindow.Height when SmithChart.Height <= SmithChart.Width, otherwise MainWindow.Width. The picture box zooms the chart image to fit, so what is on screen is sized by MainWindow's own shorter side. If the box is taller than wide while the image is wider than tall, MsCsr uses the height and the radius comes out too big. Every mouse position other than the centre then maps to the wrong reflection coefficient. My fix is to set MsCsr.radius to half of Math.Min(MainWindow.Width, MainWindow.Height), times SmithChartR. Scale keeps choosing by SmithChart's proportions, because it is the drawing scale of the image itself.

The test helper MouseOnChart hides this bug today. It turns re and im into pixels through MsCsr itself, so it always agrees with whatever MsCsr holds. The helper has to work out where the point is actually seen instead. That means the image zoomed by min(box/image) on each axis, centred in the box, with the point placed through Scale.Xo, Scale.Yo and Scale.radius. Only then can a wrong MsCsr fail a test.

In the test, I resize the form to a square, assert that MainWindow is then taller than wide, and move to Γ = 0.5 on the real axis. The readout's first token, parsed with KMG, should be about 150 ohms, probably from the default Z0 of 50. A click at 0.5j should set a marker there. After switching to Y_chart, a click at the centre should give an mkY marker at 0,0. I switch back to Z_chart and restore the size so later tests are unaffected.